Two local variables in the camera support code have misleading names: one holding the media recorder's surface has a typo, and one holding a lens-facing value is called a camera id. Rename them so readers aren't confused. Behaviour must stay identical.

While configuring the capture session, the code takes MediaRecorder.Surface and stores it in a variable spelled sreaderSurface. It then adds it to the surfaces list and as a target of previewBuilder. The name reads like a typo for an image-reader surface, but it is the recorder's surface, so I'm calling it recorderSurface. In the loop over cameraManager.GetCameraIdList(), the variable cameraId actually holds the CameraCharacteristics.LensFacing value, not an id, which is the string id being iterated. I'm renaming it lensFacing. That variable is what gets added to ids, so the collection probably holds facing values; I'm leaving that collection's name and its callers alone.

In the same expression, the outer cast to Java.Lang.Number is redundant: the `as Integer` result already exposes IntValue(). I'm dropping that cast, which leaves the call and its result unchanged. As before, if Get returns something that is not an Integer, the `as` gives null and IntValue throws. Both variables are local and used only within their own blocks, so nothing else needs to change. Since this is a rename plus a redundant cast removal, a test should pin down that the collected values and the session targets stay the same.